When a player has finished the tutorial and every tournament fight, the tier selection screen gets the tournament progress wrong. The bar is set to 100 instead of a 0..1 fraction, so the percent text reads far above 100%. That screen should show a full bar and "100%", with no tutorial overlay and the ladder tab selected.

In NewTierSelectionScreen, UpdateAllModeProgress sets m_TournamentProgressBar.Value to 100f once Tournament.Instance.IsAllTournamentFightComplete is true. A finished earlier tier gets 1, and everything else uses 0..1. The percent text then multiplies whatever the bar holds by 100. One fix is to write 1 at that call site. I would rather have the bar keep its value within 0..1, which needs a look at UIProgressBar. That fixes this caller and also any other code that passes a value out of range. I'll update the comment to say the bar keeps it in range.

There is also no tutorial state that means "finished", so I can't set up this player. I'll add TUTORIAL_COMPLETE at the end of eTutorialStates. The test sets that state, then sets the progressed tier to 3 and fights won to 12, which probably counts as every fight complete, and opens the screen. It should check that the bar value is exactly 1 and the text is "100%". It should also check that no "tutorial" object exists and that the ladder_btn radio is on.